The level editor's code for saving, loading and listing local levels is hard to follow because of its variable names. There are misspelled or meaningless names, a byte array copied into a second variable for no reason, and names like "status" or "test" for what is really the level header or the whole level text. The other scripts that read the same level format use similar copy-pasted names, including "compressed" for data that is not compressed. I want all of this renamed so it describes the format clearly and consistently across scripts. Saving, loading and listing must behave exactly as they do now.

Three places in this class touch the level file format. The list view reads up to six files in LocalLevels as ASCII, splits each on ';', takes the first part, splits that on ',', and shows the text after ':' in the first field as the box's title. The save routine builds `details[0]` as a "Title:…,Description:…,Playcount:…,Playable:…,Creator:…,Background:…" header, fills the rest from the touch objects, joins everything with ';', writes the ASCII bytes and returns them. The loader parses header fields 0, 1, 2, 3 and 5 into `levelTitle`, `description`, `playCount`, `playableCharacter` and `backgroundId`. It builds objects from parts 1 up to `Length - 2` (exclusive), and reads the bike position from the last two parts.

None of that is wrong. It is just hard to read. `barrays1` is read and then copied straight into `barrays`. `textLel` holds the decoded text, `splitter` holds the ';' parts, `checkStatus` is really the header, and `checkSplitter` is its comma fields. `tittle` is misspelled. In the save routine, `plC`, `CrName` and `test` hide what they are. Someone who opens this to learn the format has to work it out from the string indices.

I'll rename these locals and drop the useless alias. I'll reuse the names `FeaturedLevelManager` already has for the same structure: `lines`, `levelData`, `levelDataSplit`. Then `levelBytes` and `levelText` everywhere, `title`, `levelPlayCount` and `creator`. The duplication across scripts invites a shared parser, but that would change structure and call sites, and it would be a larger and riskier review. A pure rename can be checked by eye, so I'll keep this to that.

The things to watch are scoping and collisions. Fields such as `levelTitle`, `description`, `playCount`, `backgroundId` and `localLevelName` stay as they are, because other scripts reference them (for example `LevelEditorUI.localLevelName` in `Gameplay`). In the save routine the new locals `levelText` and `levelBytes` must not shadow a class field. I still need to check that no field with those names exists. `levelPlayCount` is named so it does not clash with `playCount`. The loop bound `i < lines.Length - 2`, the header indices, and the skip over the Creator field at index 4 all stay identical. The inner `spliterSplit` keeps its name to keep this pass small. Parsing of titles that contain ':' or ',' behaves exactly as before.

The same pattern appears elsewhere, and it should read the same. In `Gameplay`, `readText` holds bytes and becomes `readBytes`. In `FeaturedLevelManager` and `LevelBrowser`, the `Compressed`/`Decompressed`/`DecompressedText` chain becomes `levelBytes` and `levelText`, with the no-op copy gone. The Base64 decoding for SavedLevels, TempLevels and downloads stays, as does the raw read for LocalLevels. The comments there already describe that difference.

Since nothing should behave differently, the test is a before/after comparison. Save a level in the editor and compare the written file byte for byte with one saved by the current build from the same scene. Do it once with `forOnline` true, where Playcount must be 0 and Creator "Null", and once with it false, where Playcount keeps the current count and Creator is "You". Reload that file and check that title, description, play count, playable character, background, object count and bike/camera position match. Open the local level list and check that each of the first six boxes shows the right title. Play a local, a saved and a downloaded level to cover the renamed readers.